When the Rex's tail attack is interrupted, for example by a knockback, the next tail attack can play without its sound effect and with a wrong animation timing. Each tail attack should start fresh and play its sound once, however the previous one ended.

RexTailAttackState keeps two pieces of per-attack state, m_SoundEffectFlg and m_animeCount. Both are cleared only in the branch where m_animeCount exceeds m_animeTime and m_rexState.RexTrackStart() is called. The early return, taken whenever RexNowState is not TailAttackState, leaves them alone. So if the state changes mid-attack, probably through a knockback, the flag can stay true and the count stays partway. The next tail attack then skips its sound and ends its animation early.

I'll clear both fields in that early-return branch, so every exit from the tail attack resets them. I prefer this to resetting wherever knockback is triggered, because it keeps the reset inside this component and also covers any other way out of the state. The cost is two assignments on every frame spent in another state, which is negligible. I'll also reword the comment in the normal-exit branch so it no longer claims that path is the only reset. A test should interrupt a tail attack, trigger a new one, and check that the sound plays once and the full m_animeTime elapses.